Several places in the main form code declare a local variable on one line and assign it on the next, or keep a temporary only to pass it straight into a call. Examples are the date string in the five-day check, the version label text, the real-time display string, and the message cast in the background worker. The noise makes these methods harder to read. Tidy them up without changing any behaviour.

Right now `todayPlus5Str` is declared and then assigned on the following line. `ver` holds `Application.ProductVersion` only so it can be formatted into `lblPgmVersion.Text`. `strRealTime` is set to `String.Empty` and then overwritten immediately with `_secRealDateTime.ToString("yyyy/MM/dd HH:mm")`. In `worker_DoWork`, `talvafenMsg` exists only to pass the cast `e.Argument` into `ProcessTalvafenMessage`. None of these temporaries carries meaning, so I will fold each into its use or into a declaration with an initializer. The `String.Empty` initial value is never observed because the assignment follows directly, so dropping it is safe. I keep `todayPlus5Str` and `strRealTime` as named locals and do not inline them further. The first is probably used in comparisons inside the loop over `listUsingProdInfo`, and the second has a comment explaining its format and is probably used by several label updates. The same cleanup runs through the SQLite update code and the message builder: inline the timestamp and JSON temporaries, and delete unused `sbWIth` builders.

The evaluation order and the values stay identical. `DateTime.Now` is still read once per call site, and the cast in the worker still throws the same way if the argument has the wrong type. Nothing new needs testing. Existing behaviour should hold: the version label format, the "yyyy/MM/dd HH:mm" display (which is still the default-date text before the first real-time update), and message dispatch from the worker.